Logs downloaded from the GPS unit are being exported wrongly in several ways. On a PC set to a comma-decimal locale such as German, the KML, GPX and NMEA files get commas inside their numbers and times, so other tools cannot read them. The last record of each log sector is silently dropped. Coordinates come out very slightly off. Every NMEA RMC sentence marks its fix as not valid. And one bad log line can hide the end-of-log reply that arrives after it in the same chunk. The exported files should be correct and the same on every machine.

The log manager reads the device's text replies line by line. When `getData` returns null for a line, it stores that line in `_AddErrorLog` and then returns `LogResult.Continue` from the whole call. Any lines after it in the same chunk are never looked at, including the `$PMTK001,622,3` reply that marks the end of the log. The download then waits for more data that will never come. The error only needs recording, so I'll move on to the next line with `continue`. The later end reply is then still seen, and `_AddErrorLog` still turns the NMEA export into a `ParseError`.

`parse()` splits the hex text into 8192-character sectors, skips the first 128 characters of each, and reads 40-character records. The loop test `offset + 40 < sector.Length` misses a record that ends exactly at the sector's end, and the doc comment even describes that as how it works. Changing the test to `<=` reads that last record. A trailing piece shorter than 40 characters is still skipped. The last sector is cut to whatever data remains, so a record that ends exactly at the end of the data is now read too. `setPosition` is handed every record, so I still need to check how it treats padding or blank records that may now reach it at sector ends.

Latitude and longitude are single-precision floats that the code rebuilds by hand. The mantissa is masked with 8388607 (0x7FFFFF), so it is a 23-bit fraction and must be divided by 2^23, which is 8388608. Dividing by 8388607 makes every coordinate whose mantissa bits are not all zero a little too large. I could call BitConverter on the bytes instead, but that would change how the sign is read, which now comes from a nibble of the last byte. The smallest correct fix is to use the right divisor in both places and update the comment.

The locale problem comes from every `string.Format` and `ToString` in the KML, GPX and NMEA writers using the thread's current culture. KML coordinates, GPX `lat`/`lon`/`ele`/`speed`, and the NMEA minute, speed, heading and height fields would all get decimal commas under de-DE. That corrupts the file formats, and in NMEA the extra commas also shift the fields. I could set the thread culture around each export, but that changes global state and can leak out if an exception is thrown. Passing `CultureInfo.InvariantCulture` to each call instead is local and clear. I'll do that for the numeric formats and for the `TimeFormat`, `HHmmss.fff` and `ddMMyy` date strings. Date formats can change under some cultures too, for example through the calendar or the time separator. The integer `"00"`/`"000"` degree prefixes have no decimal separator, so they can stay as they are. The file needs a `System.Globalization` using if it lacks one.

The RMC sentence ends with a mode indicator that is hard-coded to `N`, which means the data is not valid. That contradicts the `A` status field earlier in the same sentence. Setting the mode to `A` makes the sentence agree with itself. The checksum is computed from the final string, so it stays correct.

Tests should run the three exports under de-DE and check that the coordinates still parse back to the expected positions. They should check that all three RMC sentences end in `,A*`. They should also check that a bad line followed by the end reply in one chunk makes `Add` return `LogResult.End`. It would also help to have one test with a record placed exactly at a sector boundary, and one with a known float bit pattern, so that both of those fixes are covered too.